A facade file in GalraVia.Business.Wpf.Implementation carries using directives for namespaces it no longer relies on. Those are the domain models, the OscilloscopeV2 controls and the Wpf device models. They clutter the file and tie it to assemblies it no longer needs. Trim the imports to what the file really uses, with no change in behaviour.

The file imports GalraVia.Entities.DomainModels.Models, LanriRen.QUALARO.Components.Controls.Measurement.OscilloscopeV2 and GalraVia.Models.Wpf.Device. The session state and the screen facades are being reworked around a shared StateMachine with per-screen facade interfaces. After that, nothing in this file probably resolves a type through these three namespaces any more. Sibling facades and the mapping profile are dropping similar stale imports at the same time. The file still needs GalraVia.Models.Wpf.Oscilloscope, the Elements controls and System.IO, so I keep those.

I remove only these three directives. I don't reorder the rest or fold them into aliases, because that would just add noise. The risk is a type whose name happens to be found only through one of the removed namespaces, or an extension method that disappears without notice. A clean build of the Business.Wpf project is the real check. Any error there tells me a directive has to stay. No behavioural test is needed. The existing facade tests should still pass unchanged.